When logging is off (AV18CfgAutPrg is anything other than exactly "S", including blank), this menu option opens wfc01b. That is the wrong program. It should open wfc03b, so users reach the intended screen with the same four values passed through.

Right now the event checks AV18CfgAutPrg against "S". Only that exact value turns logging on, and then the option writes an audit entry and opens nothing. Any other value goes to the else path. There it builds gxTv_wcm03_Args_COND from AV11Ec, AV12FilCod, AV10CMEmpNomFa and AV13UsuNom and loads GeneXus.Programs.wfc01b through ClassLoader.Execute from the "fldout2" assembly. That class name is the problem. The fix is to point the call at GeneXus.Programs.wfc03b and update the comment so it names the new target.

I'm keeping the argument array and the four-position cast-back as they are. That is only correct if wfc03b's execute takes the same four parameters in the same order and types. I still need to check that, and also that wfc03b lives in "fldout2". If it doesn't, the call will fail at runtime rather than at compile time. A test should set AV18CfgAutPrg to blank and to some other value and check that wfc03b is invoked and the returned values come back. It should also set "S" and check that only the audit entry happens.